The standard-layout attribute accessors in the logical structure code still call the old member names on PdfCosArray (ToDoubleArray) and PdfRgbColor (RgbComponents). Those members now go by different names, so this file no longer builds against the current types. Please bring every call site in the file in line with the current names. BackgroundColor, BorderColor, Color, TextDecorationColor, BBox and ColumnWidths must read and write exactly as before: the same length checks, the same 0..1 to 0..255 rounding, and the same handling of null. Nothing a caller can observe should change.

Here is what the accessors do today. The colour getters (BackgroundColor, BorderColor, Color, TextDecorationColor) look up their key in CosDictionary as a PdfCosArray. If the array has exactly three entries, they convert it with ToDoubleArray. Each component is then scaled to a byte as 255 times the value plus 0.5, then cast, which rounds half up. The matching setters store null when handed a null colour. Otherwise they store a new PdfCosArray built from the colour's RgbComponents. The BBox getter needs exactly four entries and passes the doubles to PdfStandardRectangle. The ColumnWidths path puts no length condition on the array and returns its doubles directly.

The need comes from the types, not from this file. The conversion members on PdfCosArray and PdfRgbColor are now named HideTemplate and InsertContext. Nothing in those names says they turn an array into doubles or a colour into components, and I can't explain them. They are what the types expose, though, so the call sites have to use them. The companion edits follow the same pattern in the other direction: signature code moves from ReduceTemplate to CosDictionary, and the BBox setter elsewhere in LogicalStructure moves from BatchBuildStream to CosArray. This is one renaming pass across the library, and this file is the part that reads and writes attribute arrays.

One alternative would be forwarding members on PdfCosArray and PdfRgbColor under the old names, which would leave this file alone. I'd rather not. The sibling files are being switched outright rather than shimmed, and keeping two names for one operation invites drift. Another option is to rewrite the conversions inline with element-by-element number reads here. That would duplicate logic the array type already owns and could quietly change how non-numeric entries are handled. So I'm doing a straight substitution at every call site and leaving the surrounding logic untouched.

The edge cases are mostly things that must not move. The length checks stay as they are: three entries for colours, four for BBox, none for ColumnWidths. The rounding expression and the comment explaining it stay as written. The comment says 0.5 maps to 128 and 0.2 maps to 51, and both follow from 255 times the value plus 0.5, truncated. The null-clears-the-key behaviour of each setter stays, and so does the fallback to res when the entry is missing or has the wrong length. I also need to confirm that HideTemplate really returns a double array and InsertContext a value PdfCosArray's constructor accepts. If their signatures differ from the old members, this isn't a pure rename and I have to stop and rethink.

Beyond this file, other callers of ToDoubleArray or RgbComponents probably exist elsewhere in the library, perhaps in annotation or graphics code. They still need a look, or the build breaks in the next file. The attribute classes in this namespace that hold the BBox setter already go through CosArray, so the getter here and that setter should stay consistent.

Tests should pin the behaviour. Writing a colour and reading it back must return the same bytes. Stored components of 0.5 and 0.2 must read as 128 and 51. Assigning null to a colour property must leave null under the key. A two-entry colour array or a three-entry BBox must yield the default result rather than throw. A four-entry BBox must produce the expected rectangle, and ColumnWidths must return the stored values in order.